In the generated start scene, the energy and coins counters' "Amount" text and "Buy" button are created outside their counters rather than inside them. They should be children of their own counter, so the scene is laid out as in the editor and a real click on the button reaches it.

Right now the start scene builds GameEnergyView and GameCoinsView under `assets` and wires up `amount` and `buyButton`. But the `text("Amount", assets)` and `button("Buy", assets)` calls give those two elements `assets` as their parent too. So each button is a sibling of its counter, not a child. The test helper `press` works around this by calling `OnPointerClick(null)` on the `UIClickForwarder` directly, and its comment says the button "may sit outside the counter." The fix is to keep each view in a local variable and pass `energy.transform` and `coins.transform` as the parent. That parenting is probably what the counters expect.

I could keep the direct call in the tests, but then the tests would still miss the bad layout. Instead, `press` should click through `Engine.click` on the button's GameObject, and that stale comment should go. The purchase test (J21) should then pin down that buying through the real click path still adds coins. I also want to drop the line in J21 that adds a RectTransform to `dialogPrefab`, because another change probably makes it unneeded, and J21 should confirm the dialog still shows up without it.